The quick connector tool does not turn a free wire end into a connector. Clicking right on a dangling junction end should make it a connector named in sequence with the others (two pins, model still to be defined). Clicking an existing connector should leave its name and part untouched, and clicking empty ground should still place a new connector. Today the tool does the opposite.

In the Connector tool branch of the click handling, the guard asks for node.Kind == NodeKind.Connector with at most one attached segment. So a real free end, which is a junction with zero or one segment (the same rule NearbyFreeEnd uses), is never converted. Instead, a connector that already exists and has one segment gets run through ConvertFreeEndToConnector. That renames it and resets its ConnectorPart to "Modello da definire". The fix is to test for NodeKind.Junction there, which matches the free-end definition. There is a second problem inside ConvertFreeEndToConnector. It sets Kind to Connector before it builds the name from the connector count, so the node counts itself and the sequence skips a number. A freshly placed quick connector is probably named before it joins the connectors and does not have this problem. I will assign the name first and then change the kind.

The test adds a free junction end and activates the "Connettore rapido" menu item. It then clicks exactly on the end and expects Connector, "CON4" and 2 pins. Next it clicks on connector A and expects its name and "P-A" part to stay the same. Finally it clicks slightly off a round position and expects a new node at 700,100 named "CON5", which probably relies on existing snapping.